The polyline helpers `FindPointAlong` and `MidPoint` return their second value, a bearing or distance, through a `ref` parameter, so every caller has to pre-initialise a dummy variable first. We want these helpers to return that value as output only. Callers in the hole-layout code and the drawing code then need no throwaway initialisation, and the intent of each call is clearer.

In this file the hole-layout loop calls `modLine.FindPointAlong(i, ref result)` at each spacing step. It calls it again inside the while loop that nudges `i` by 0.01 until the new point is at least `spacing` away from `lastHolePoint`. For the final hole when `useEntire` applies, it calls it at `LineLength()`. After that last call, `result` feeds `hole.DesignBearing = (2.0 * Math.PI) - result`. So the value is only ever read after the call writes it, never passed in, and the `ref` is misleading. The semantics suit `out`, because the method must assign the value on every path, including when it returns null.

Once the signatures change to `out`, every call site must match or it will not compile. I am updating these three calls here and the drawing calls elsewhere, including `MidPoint(out dist)` / `MidPoint(out angle)`. Other projects that call these methods still need a search. Initialising `result` beforehand becomes harmless but redundant.

A test should check that the bearing and the positions of the laid-out holes stay the same. It should also check the null-point case at the end of the line.